The negotiation-phase test files for the SRQ/rp check (requested value 10, received power), and their siblings, still refer to the test-result enum by its old member names: Pass and Warn, and Fail elsewhere. The shared result enum now spells these as PASS, Warning and FAIL, so these files no longer build against it. The test cases should use the current names and keep giving exactly the same verdicts: pass, warning or fail for the same packet sequences. This keeps the TPR test suite compiling and its reports consistent with the rest of the project.

This check looks for the negotiation phase that contains an SRQ whose decoded value is 10 and marks the negotiation sub-test as passing when it finds one. It then finds the SRQ/rp packet, runs VerifySpecificRequest and sets qITestSRQ to pass. Last, it grades the response: SProprWithEP passes, and SProprNoEP, SProNoPr or SNoPr give a warning. Any other type leaves the result alone but still records its description. All of these results go through UpdateTestResult using TestResult.Pass and TestResult.Warn.

The problem is only about names. The result enum's members are now PASS, Warning and FAIL, so every reference to Pass, Warn or Fail fails to compile. This file has four such references. The sibling checks have the same pattern (rep with value 1, rcs with value 6, and the V_1_3_2 cases that also use Fail), so they need the same update. I am not adding compatibility aliases to the enum. Duplicate members with the same values would leave two spellings in the code for good and make later searches less reliable. Updating every caller is mechanical and the compiler finds all of them.

I want this to be a pure rename. Which message types give which verdict, the else-if chain that leaves unlisted types unchanged, and the order of VerifySpecificRequest against the pass assignment all stay exactly as they are. Changing any of them would be a behaviour change with its own review, not part of this. The comments in these files still describe the outcomes in words like "Pass" and "Warn". That reads fine as prose, so I will leave them. One thing I still need to check is whether result names get written out by ToString into reports or saved files. If they do, "Warn" becoming "Warning" would change that output text, and anything that parses it would need to be updated too.

A test should confirm the suite builds and that the verdicts are unchanged. For this check, a capture with an SRQ/rp followed by SProprWithEP should produce PASS. SProprNoEP, SProNoPr or SNoPr should produce Warning. Any other response type should leave the result at whatever value it had before.